The dependency graph's cycle detection and topological sort cast the graph to IVertexListGraph before passing it to the graph algorithms. That cast is noise and hides type mismatches at compile time. Pass the graph as it is, so the code reads cleanly and the types are checked by the compiler.

ComputeCycles builds a BreadthFirstSearchAlgorithm, and the sorting method builds a TopologicalSortAlgorithm with a result list. Both pass the graph as (IVertexListGraph)this. The class probably already implements IVertexListGraph, since otherwise the cast would fail at runtime, so the cast adds nothing. I still need to check that the class declaration lists IVertexListGraph, or an interface derived from it, so the implicit conversion compiles. I also need to check that neither algorithm's constructor has an overload that a bare this would now resolve to differently. Dropping the cast is better than keeping it "for clarity" because an explicit cast turns a missing interface into an InvalidCastException at runtime instead of a compile error.

While I'm in the sorting method, I'll rename the local from a to sort so it says what it holds. Behaviour should not change. A test should confirm that ComputeCycles still finds a known cycle. It should also confirm that the sort still returns vertices in dependency order for a small acyclic graph.